Text ids that the code passes as string literals to message boxes, questions, status lines and translate, along with the toolpath type names, are not checked against the German and English base language tables. A missing entry only shows up at runtime as a fallback or a raw id. We need a test that fails whenever any such id is missing from either table, so gaps are caught during development.

Today the language tests check individual behaviours, such as falling back on a missing id, but nothing ties the ids used across the source files to the two base tables. The code calls translate, hinweisbox, Hinweis, ts_hinweisbox, yesnobox, infobox, wertabfragen, textabfrage, add_statusline, update_statusline, shutdown and ud3d with a literal id as the first argument. Toolpath type names are looked up as "kt_" plus the name of the enumerationen.kt member. Any of these can drift out of the tables without anyone noticing. Listing ids by hand would go stale, so I scan the src directory, reached by walking up from the test assembly location, with a regex over every .vb file. I take the first quoted argument when it is followed by a comma or a closing parenthesis, and I add the kt_ names from the enum.

Calls whose first argument is a variable or a concatenation are not matched. That is acceptable, but it means the net is partial. To guard against a wrong path or a broken pattern matching nothing, I assert that more than 100 ids are found. Each id must give a get_index other than -1 in both c_sprache("de") and c_sprache("en"), built after leeres_datenverzeichnis(). Asserting an empty set of failures makes the message list the missing ids. The tables probably need new entries wherever the test finds gaps.